The new person registry window, which handles people in "altre anagrafiche" and in "anagrafica esterni", has no automated tests. It writes to several tables at once (the person, contacts, addresses and the external's data), so a regression could lose part of a record without anyone noticing. I want tests that drive the window as a user would. Creating a person should store the person, contacts and address. An external should get a registration number that survives reopening and editing. A missing name should be reported and nothing saved.

FrmAnagraficaPersona is built with three flags: esterno, professionista and soloLettura. The tab pages for external and professional data are removed unless the matching flag is set. When Modalita is "nuovo", the Load handler calls Nuovo, which loads the address type combo and, for an external, the legal position and activity code combos. Modifica takes a grid row whose first cell is IdDatiEsterno in the externals grid and IdAnagrafica in the other-registries grid. A single save therefore touches AnagraficaPersona, Contatti, Indirizzi and, for externals, DatiEsterni. That is the part most likely to break quietly, and the existing test class already has the pieces to exercise it end to end.

I want to open the form the way frmGrid.NuovoRecord does: set GridChoice, set Modalita to "nuovo", show it through shell.ShowNewForm, set OpenerForm, then type the person's data into the real controls. I'll put that in one small helper so that all three tests start from the same filled-in person and only the esterno flag, the section, the name and the email vary. I could call DataInterface directly, but that would skip the form's own validation and the hashtables it builds from the controls, and those are exactly what I want covered. So I'll use the existing Campo, Clic and Rispondendo helpers, which reach the controls and handlers by name and record each message box text.

The surname and codice fiscale are the same in every test. To find the row I just wrote, I'll make the email unique with DateTime.Now.Ticks and look up IdAnagraficaCnt in Contatti by that email. Everything else comes from that id. Rispondendo compares the full list of messages, so any extra dialog on save would make a test fail. That strictness is useful, but if the form ever starts warning about a repeated codice fiscale, these tests will need a look.

The first test covers a new person in "altre anagrafiche". It adds an address with the toolbar new button, saves the address on its own, and checks that dataGridindirizzi now holds one row. Then it saves the form. After that it must be disposed, and the database must hold the surname, the BelfioreNascita, the address denomination and a row in ViewAltreAnagrafiche. The view check matters because it is how the grid finds the record again.

The second test covers an external. On a new form, cboposizionegiuridica should default to "EX". generamatricola_Click fills the number, and after saving, DatiEsterni must hold that exact matricola. Next I open a fresh form in edit mode through Apri, passing the row that Esterni.generaQueryGrid returns for that IdDatiEsterno. This exercises the cell-0-is-IdDatiEsterno path. The name and matricola must load back into the form. I'll then change the partita IVA and the mobile number and save. The test asserts that the form closes and that DatiEsterni and Contatti are updated, which checks that an edit writes to both tables and not only the person.

The third test pins down validation. With an empty name, Salva must show only "Valorizzare il campo Nome", the form must stay open, and no Contatti row with that email may exist. The professional path and read-only mode are left for later. Every test closes the shell at the end.